The design tools for SystemConnector transforms compare against an enum member name that the TransformTypes enum no longer uses, so this file fails to compile against the current naming. Other design and transform code is being brought onto the same "e"-prefixed scheme. The connector guards here need to follow, while keeping their behaviour and the "Tool only applies to SystemConnector transforms." messages unchanged.

This file has three request handlers, one each using Fail, FailMappings and FailInit. Each resolves the transform by hash and rejects the request unless its TransformType equals TransformTypes.SystemConnector. The related files use the "e"-prefixed members of TransformTypes: eRead, eMap, and eCustomConnector in the SystemConnectorTransformController guard. So SystemConnector is probably no longer a member, and this file won't compile. The fix is to make the three guards compare against eCustomConnector, the same member the controller's GetCheckConnectorTransform checks. That keeps the gate consistent across the tools and the controller. I'll leave the user-facing text "Tool only applies to SystemConnector transforms." and the comment as they are. Callers and tests may match that string, and the product still calls these transforms SystemConnector.

The guards still short-circuit before any record lookup, so the order of failure doesn't change. Before renaming I need to confirm that eCustomConnector means the same thing as the old SystemConnector value and isn't a different transform kind. Otherwise accepted transforms would silently change. A test should check two things for each of the three handlers. A connector transform passes the guard. A transform of another type, such as eMap or eRead, fails with the existing message.